The matchmaking-end analytics event throws when the match result is missing, for example when matchmaking ends without a resolved game. The report is then lost. It should still be sent, with the match-specific fields left out, while timing, spend, mission mode and player count stay in. The team-edit comparison also bounds its slot loop on the new profile's squad rather than the new suit list it actually indexes, so it can read past the end of that list. It should compare only slots present in both lists being compared.

The matchmaking-end reporter builds eventData and reads GameId, MissionId, MissionLevel, BucketLevel and the three GroupLevel values straight off matchResult. If matchResult is null, the first of these reads throws a NullReferenceException and ReportGameEvent is never reached. The other fields don't depend on the result: instance_id, created_at, be_spent, time_taken, mission_mode (already null-guarded against mission with an "unknown" fallback) and player_num. So the event is still worth sending. I'll wrap the match-derived assignments in null checks and leave those keys absent when there is no result. I'd rather do that than return early, which would drop the timing and spend data. Writing placeholder values is also worse, since downstream dashboards could mistake them for real levels.

I'm keeping the guards next to where each field is assigned today instead of pulling them into one block. That way the field order stays the same and the mission_mode comment stays where it is. Consumers of this event may need a look to confirm they tolerate missing keys.

In the team-edit path, listCompareCount uses Math.Min(oldSuitList.Count, newProfile.Squad.Count), but the loop compares oldSuitList against newSuitList. If newSuitList can be shorter than the squad, indexing it goes out of range. The comment says only slots in both lists are compared, so the bound should be the minimum of the two lists actually indexed: oldSuitList and newSuitList.

Tests should cover three things. With a null matchResult, the event is still reported, has no game_id or level keys, and keeps player_num and time_taken. With a non-null result, all fields are populated as before. When the new suit list is shorter than the old one, the team-edit comparison doesn't throw, and growth or shrinkage alone raises no change.